Leaderboard and jackpot messages from the server throw a null-reference error when the screen is not showing the "Leaderboards" object or the "Slots3Reel" object. These messages should be quietly skipped when their target object is absent, so unrelated screens keep working.

In `OnLeaderboards`, I take the result of `FindDeepChild("Leaderboards")` and immediately read `.gameObject` from it. When the child is missing, that read fails before the `ob != null` check ever runs, so the guard does nothing. The jackpot handler has the same problem: it chains `GetComponent<Slots3Reels>()` directly onto `FindDeepChild("Slots3Reel")`. The `reels3 != null` check after it never gets a chance to catch the case where no such child exists.

The fix is to keep the `Transform` that the lookup returns and test that first. `Transform` has `GetComponent` itself, so I don't need to go through `.gameObject` to reach `LeaderboardsPopup`. Any later use of `ob` in that method probably still works on a `Transform`, but I'll check it. For the reels, a conditional gives `null` when the child is missing, and the existing `reels3 != null` branch already handles that. A test should send both messages while the scene lacks each target object and confirm that no exception is thrown.